Report identity objects that differ only in letter case, such as server names, report paths and execution or drill-through IDs, should behave as the same key in hashed collections. Today their hash codes are case-sensitive, so lookups in dictionaries or caches can miss an entry that should match. Hashing needs to agree with how equality treats case.

Each GetHashCode currently calls the string's own GetHashCode on _reportServer, _reportPath, _executionID and _drillthroughID, and that hash is case-sensitive. I expect the matching Equals overrides compare these fields case-insensitively: OrdinalIgnoreCase for the server, CurrentCultureIgnoreCase for the path and IDs. I still need to check that. If they do, two objects can be equal but hash differently, which breaks the hash contract and makes dictionary lookups fail without any error.

The fix is to hash each field through the same StringComparer that its equality check uses. Making Equals case-sensitive instead would change which objects count as the same, and the hash should follow equality, not the other way round. The null checks and the XOR with base.GetHashCode() stay as they are. A test should build pairs that differ only in case for server, path and each ID, and assert that they are equal and give equal hash codes. Null fields should still add nothing to the hash.